The selection filter in the label-multiple command builds its OR grouping with a bare -4 group code. The other filter entries use named DXF codes, so this one number is hard to read. The filter should state the operator code by name and keep exactly the same selection behavior.

The filter array opens and closes its "<or" and "or>" grouping with TypedValue(-4, …). The entries between them use (int)DxfCode.Start to match LINE, AECC_PARCEL_SEGMENT and LWPOLYLINE. Nothing is broken at run time, because -4 is the operator group code. But a reader has to know that, and the mix of raw numbers and named enum values invites mistakes when someone edits the filter later. DxfCode.Operator is the named member with that value. Switching to (int)DxfCode.Operator matches the style of the Start entries and makes the filter's intent plain.

I'm keeping the array and its order as they are. A helper or a different filter construction would be more than this needs. Only this file changes, and it is probably worth checking whether other files still have literal -4 operator codes that should get the same treatment. A test should confirm that selecting with this filter still accepts lines, parcel segments and lightweight polylines, and still rejects other entity types.